The test fixture's lobby helper reaches the lobby in a fragile way. It logs in an empty-key guest, forces the tutorial to finish from the client side, waits a fixed time and logs in a second time. It also ignores the guest the game creates on its own start. Tests such as the practice battle need a dependable way to start as a fresh guest already in the lobby, with or without the tutorial finished.

Today `EnterLobby` saves an empty key with `UserKeyManager` and calls `Login()`, which makes a brand-new guest that lands in the tutorial battle. For the finished case it then calls `TutorialPlayerMode.finishTutorial()`, waits 0.3 seconds, calls `onMatchEnded()` and logs in again. That path depends on the tutorial mode's client logic and a fixed wait. It can also overlap with the game's own startup, which logs in a guest of its own. The tutorial state ought to come from the server instead.

So I first step until `Game.Instance.player` is set, so the game's own start is over. Then I register a guest directly through `Server.Answer` and read the reply as a `Pack`. I skip the leading byte, boolean and int, though what those fields mean is unclear to me and worth a check. I build the key with `ComplexKey.generateFromBytes`. When `tutorialFinished` is true I send the finish-tutorial request to the server for that key. Only then do I save the key, the way a login stores it, and call `Login()` once, so the game itself decides between lobby and tutorial.

The unfinished case still ends the match and loads `LobbyScene` as before. The path from an empty key through the tutorial is no longer exercised here, so the new tutorial test has to cover it itself. I should check any callers that pass `false`. A practice test starting from `EnterLobby()` should pin down that we end up in the lobby with a working `practice` button.